The report grids in the Allemex reports show column headers that are raw field names run together, such as "KodOdpadu", "DataWystawienia", "MasaOdpadow" and "MasaSprzetu". Users should see proper Polish headers: separate words, correct capitalisation and diacritics ("Kod odpadu", "Masa odpadów", "Masa sprzętu"). The same cleanup is wanted across the other report forms, including date-range toolbar labels and print menu items. The printed and on-screen reports should look finished and read naturally.

In this form the designer setup of WidokListy gives each grid column a Caption equal to its FieldName. So colKodOdpadu, colDataWystawienia, colMasaOdpadow and colMasaSprzetu show camel-case identifiers to the user. The cause is that the captions were filled with the binding name and never given real labels. Other columns nearby, such as colPrzejmujacy, colPrzekazujacy, colIlosc and colOddzial, also need a check and should be fixed if they have the same problem.

The fix is to change only the Caption strings and leave Name and FieldName exactly as they are. FieldName binds to the data source, and Name may be referenced from code or saved layouts, so neither should change. I could derive captions from field names at runtime by splitting on capital letters, but that cannot produce diacritics like "ó" or "ę". It would also hide the labels from the designer. Explicit strings are simpler and match how the other report forms are being fixed ("Kod odpadu" appears identically in several of them). The file has to be saved with an encoding that keeps the Polish characters intact, or the new headers will show garbled text.

The same pass covers sibling reports: grid captions elsewhere, "DataOd"/"DataDo" toolbar editors becoming "Data od"/"Data do", and "PodgladWydruku" becoming "Podgląd wydruku". Wording should stay consistent across forms. A test, or a quick UI check, should confirm that each column's Caption equals the expected Polish text while FieldName stays unchanged, and that the grid still binds and fills its data.